On the upgrade page for an old project, the backup icon gives the user nothing. Clicking it should download the old project's folder as a zip, so the project can be saved before it is upgraded.

The UpgradeProject page handles btnUpgrade.Click, which opens a SqlCe connection and upgrades the project, but nothing handles the imgbackup image button. Clicking it just posts back, and the user gets no file. I plan to add an imgbackup_Click handler. It works out the projects folder from Request.PhysicalPath by stripping the trailing "_engine\", then takes the project name from the projectname query string. If IsInsideFolder finds the project path outside the projects folder, it exits without sending anything. Otherwise it collects the files with GetBackupFiles and streams them through CreateZipStream as projectname.dhc.zip. These are probably the same helpers used for backups elsewhere, so zip behaviour stays consistent. I should still check which files each GetBackupFiles flag includes.

The test, A14, sets up an I28Old folder containing only data/SolveFen2012.txt. It loads the page, posts imgbackup.x and imgbackup.y the way a browser does for an image-button click, and reads the response as a zip. It checks that the archive has exactly the entry data/SolveFen2012.txt, with backslashes normalised to slashes, so paths come out relative to the project folder.